When the Crypto.com connection starts connecting, or a connect attempt fails, the session's connection status moves the wrong way. It reports going from Connecting to Disconnected when the attempt starts, and from Disconnected to Connecting when it fails. Views bound to the status show the wrong state. The transitions should match what actually happens.

Session.Instance.ConnectionStatusChanged takes the previous status first and the new status second, followed by the connection Id. In Connect, before this.Client.Configure runs, the call passes Connecting then Disconnected. That tells the session the connection just dropped, when it is actually starting. Both failure paths make the mirror mistake: the branch after the thread-pool connect fails and the catch block each pass Disconnected then Connecting. A failed attempt therefore leaves the session believing it is still connecting. That is exactly the stuck-in-Connecting state the existing comment warns about.

The fix is to swap the two status arguments at all three call sites. Starting becomes Disconnected to Connecting, and both failures become Connecting to Disconnected. I keep the comments as they are because they already describe the intended order. I also keep the OnPropertyChanged("IsConnected") calls so bound views still refresh. The success path and the other connection classes probably use the same argument order, so they still need a look. A test should check that the session sees Disconnected then Connecting at the start, and that a failed connect leaves the status at Disconnected rather than Connecting.